Several scripts use local and constant names that are misspelled, unclear or inappropriate, which makes the code harder to read. A crude loop variable name appears in one case. They should follow consistent, descriptive naming. Gameplay and saved-data behavior must stay exactly the same.

In StagePanel, the local that holds the stage's save entry is spelled savesdata. It is read from Singleton<SaveManager>.Instance.Stage[No] and used to copy IsClear, IsReleased and IsGrow into the private fields. The name is a misspelling and does not match the camelCase used for locals elsewhere, so I am renaming it to saveData. I am keeping the value, the order of the reads and the rest of the method unchanged. The same cleanup is going into other scripts: in Suction the constant loses its underscore, which is probably meant for private fields. In NewMark the flag gets a name that says what it controls, and the loop variable over Mark gets a plain, neutral name.

These are pure renames of locals and constants, so no public API or serialized field changes. Inspector data and the save format should stay intact. The one risk is a rename that misses a use site and leaves a compile error or shadows another name. In StagePanel the local appears only in those few assignments, so a successful build is the main check. A quick test should confirm that a panel still shows the correct cleared, released and grown states for a known save.